When GetFlowId cannot read max(flowid), it logs the error but quietly hands back 1. New log rows can then take a clashing or wrong flow id. A failed lookup should reach the caller. Separately, oper_date should carry a proper dot between seconds and fractional seconds.

Today GetFlowId runs a query for max(flowid)+1, using ifnull so an empty table gives 1. Its catch block writes the exception through Log.WriteLog(typeof(DalFullLog), ex) and then falls through to return flowid. The doc comment says that fallback value is 1. So a database failure looks the same as an empty table, and callers probably go on to write a row with flowid 1 that may duplicate an existing one. I'll keep the logging and rethrow with a bare throw, which keeps the stack trace, so callers see the failure. I'll also update the summary comment to say the error is rethrown. I still need to check that callers of GetFlowId cope with an exception instead of assuming it always succeeds.

The oper_date format "yyyy-MM-dd HH:mm:ss fffffff" puts a space before the fraction, which gives a nonstandard timestamp string. Changing the space to a dot makes it the usual sortable form. A test should check that a failing query throws out of GetFlowId, and that oper_date matches the dotted pattern.